The satellite cannot yet record its own events in the system log table gBitacora, so imports and exports leave no audit trail of what ran, on which file, with what outcome, and by which user. It also cannot list the groupings (gAgrupaciones) that stored CFDI can be assigned to. Loading the general configuration picks up only the date type and the import error folder. The export file name format, the tax display options, the Espirit project settings and the migration type in gConfiguracionGeneral are ignored. The satellite should log its events, list the groupings, and honour all of those settings.

Right now the bitacora business class holds nothing but a connection string, so nothing in this layer writes to gBitacora. The general-config loader selects exactly two columns, TIPO_FECHA and IMPORT_ERROR_PATH, and builds the info object from them. There is also no business class for gAgrupaciones. Any screen that needs the groupings, or any setting beyond those two, has nowhere to get it.

For the log I want a single shared entry point that callers can use without building an instance. It fills gBitacora's columns: event, file, detail, quantity, state, origin and remarks, with FECHA set to the current local time and USUARIO taken from the logged-in user's login. I plan to go through the existing InsertRow helper with a column dictionary rather than write a separate SQL statement. That keeps parameter handling the same as the other inserts, though I should still check where InsertRow is defined and how it treats Nothing values. The method reads the connection string from the global config directly, so it assumes the config has loaded before anything logs. The user, on the other hand, is read with a null-conditional, so an event raised before login is stored with a null USUARIO rather than failing.

For the general config, listing every new column in the SELECT would mean touching the query each time a setting is added, so I'll select all columns and pull values out by name. Two small local lambdas cover the repetitive null handling. One reads text, giving Nothing for DBNull. The other reads flags, treating DBNull as False. TIPO_MIGRACION defaults to 0 when null. TIPO_FECHA keeps its direct CInt cast, as it has today, so a null there still fails. The catch with SELECT * is that Row(c) throws if a column is missing altogether. Every database this runs against therefore needs FORMATO_SALIDA, MOSTRAR_IMPUESTOS, MOSTRAR_IMPUESTOS_DET, MOSTRAR_IMPUESTOS_SUM, ID_PROY_ESPIRIT, IMPORTAR_ESPIRIT and TIPO_MIGRACION, and the schema scripts probably need checking. If the table has no row, the loader still returns a default info object.

The info class in the entity layer gains the matching properties: ExportNameFormat, the three MostrarImpuestos flags, IDProyEspirit, ImportarEspirit and TipoMigracion. It also gains a small CLS_AgrupacionesInfo with Id and Nombre. The groupings class reads ID and NOMBRE ordered by ID and maps each row. NOMBRE is cast with CStr, so a null name would throw; that is worth confirming against the table definition. I'm also declaring the classes for comprobante groups and group names. They stay empty for now, and what their callers will expect from them still needs a look.

Alongside this, the maestra side gains period queries, tax sums and a CANCELADO flag. Those changes live in other files and don't touch this one.

Tests should cover several cases. A config row with the new columns all null should give Nothing for the text settings, False for the flags and 0 for TipoMigracion. Populated values should round-trip unchanged. An empty gConfiguracionGeneral should still return a default object. Logging should write one gBitacora row with the given fields and the current user, and a null user when nobody is logged in. The groupings list should come back ordered by ID with names intact.